Code ported onto the framework's constants module refers to recordset kinds, platforms, query options, field types and message box styles and answers under names the framework doesn't know: adUseClient, tpForwardOnly-style aliases, TpPlataforma.SQL_Server, Plataforma.msAccess, ccQuestion, ccFsYes, ccGoNext, MB_ICON_ERROR and the like. Those callers don't compile today. I want every such name accepted with the meaning the callers' statements give it, mapped onto the framework's existing values. The call sites should stay as they are, because there are many of them and editing each one risks changing behaviour.

Today the constants module defines only a handful of aliases, such as SUPSMsgCritic, ccExclamation and ccExclamationCritical as message box styles. Beside it sit the enums enuPlataforma (Oracle = 3, Access, SQLServer) and enuMsgBoxButtons. Any caller that writes another name for the same idea fails to build. The real need is vocabulary rather than behaviour: the recordset kinds (TipoRecordset's dbOpenSnapshot, dbOpenDynaset, ForwardOnly, ActionQuery, ABERTURA_SIMPLES) and the platforms already exist, and callers just spell them differently.

I could rename at every call site, but that touches many files for no functional gain and invites mistakes. I'll add aliases in the framework instead. How a caller uses a name decides its shape. Names used bare, like adUseClient, tpTable or ccGoNext, become Public Const members of the module, because a module's members are visible unqualified. Names used with a qualifier, like TpPlataforma.SQL_Server, Plataforma.prAccess, ModoDispositivo.ServidorWeb, tpConsulta.tpExecute or enuMsgBoxStyle.vbCritical, need enums of those names whose members take enuPlataforma's or MsgBoxStyle's values, or 0 for tpConsulta. I'll type the recordset aliases as TipoRecordset rather than Integer, so passing them as parTipo needs no conversion.

Each mapping follows what the callers' statements do with the name, not what the name literally says. adUseClient and the static-cursor names open a snapshot. The forward-only names become ForwardOnly. tpTable, TABELA_DESABILITADA and ccExecuteSQL go to ActionQuery, since those callers run statements and fetch no rows; that probably still needs a check at each caller. TIPO_RECORDSET_2 is the kind numbered 2, dbOpenDynaset. tpLCT and tpConsulta.tpExecute mean "no options" (0) for parOpcoes. MGDAO_ERRO is False, which I expect to be what supCreateRecordset returns on failure. tgcCharacter maps to ctnString. For supVerificaErro's answers I'll add SULError, where 1 is a lock the user wants retried (the caller's Resume runs the statement again) and 2 is an error already reported (the caller gives up). ccGoNext and ccGoCancel are named after those members so the numbers live in one place. ModoDispositivo.ServidorWeb is SQL Server, the web server's platform.

There are some edge cases. VB allows several enum members with the same value, so Plataforma can carry Access, msAccess and prAccess, and SQLServer alongside SQL_SERVER. I have to watch case-insensitivity, though, because two names differing only in case would collide. In enuMsgBoxStyle the member ccExclamationCritical shares its name with the module constant. Written bare, it would refer to itself, so I'll qualify it as modSUConstantes.ccExclamationCritical. Module-level constants are visible project-wide, so I also need to check that no other module already defines adUseClient, MB_ICON_ERROR or the others, or bare references become ambiguous. The message box aliases keep VB6 MsgBox's numbers, which are the system's MB_ ones. ccQuestion combines the Question icon with YesNo, because callers test its answer against ccFsYes, which is MsgBoxResult.Yes.

Nothing else in this module changes. enuMsgBoxButtons keeps its members, and the new message box enums go after it. A small enuMsgBox with ENU_vbCritical covers the one caller that uses that spelling.

A test should pin the values down. ccGoNext must equal 1 and ccGoCancel 2. Each TipoRecordset alias should match its target member, with tpTable equal to ActionQuery and TIPO_RECORDSET_2 equal to dbOpenDynaset. TpPlataforma.SQL_Server, Plataforma.SQL_SERVER and ModoDispositivo.ServidorWeb should all equal enuPlataforma.SQLServer. ccQuestion should equal Question Or YesNo, and enuMsgBoxStyle.ccExclamationCritical should equal the module constant. Building the ported callers is the practical check that every name now resolves.